Loading models for a single model type replaces the whole cached Models list with just that type's models. Afterwards, GetModels and any other type lists the wrong models until the cache is rebuilt. Editing a model never updates its model type in the cache. Failed saves are swallowed silently, and only the inner exception is printed, which can be null. The cache should hold every model, edits should keep the type, and save failures should reach the caller.

Today, when the cache is empty, the type-filtered load in the models service queries db.Models for one ModelTypeId and then assigns that list to RCSidekickData.Models. The cache ends up partial. Rather than also query every model inline, I'll call GetModels(), which probably already fills the full cache, and keep the filtered list as the return value. The stale comment has to be rewritten. GetModels is re-entered while the outer DbContext is still open, so I need to check that it doesn't call back into the type-filtered path or fail when the cache is populated partway. In the Save update branch, ModelTypeId and ModelType are not copied from the dto, so moving a model to another type is lost. I'll copy both.

For errors, the read paths keep logging but print the whole exception instead of ex.InnerException. Save wraps the failure in an exception saying "Save Model record failed.", following what the battery type save already does. The other services, for uses, batteries, cycles and model types, get the same treatment, and callers of Save now need to handle exceptions. Tests should check that after loading one type, GetModels returns models of every type. They should also check that a save changing the type shows in the cache, and that a save which fails throws with the original exception as InnerException.